Screens that need translated text, such as the new help menu whose view model takes an ITranslationManager, cannot be resolved from the user-interface container, because nothing registers the translation manager there. The UI module should provide translation services so these view models can be built.

Right now the user-interface module's registration method wires up things like IProgramViewModelFactory and ILanguageService as singletons, but no translation manager. HelpViewModel takes an ITranslationManager in its constructor (along with ILinkService and IDefaultAnalyticsLogger), so resolving it fails unless some module provides that interface. The translation provider control factory probably has to be registered along with it, since the manager probably depends on it. I add both as singletons next to ILanguageService, importing Norlebex.MobileApps.Core.Presentation.Localization for the types.

Singletons make sense because there is one translation state for the whole app, and separate instances could drift out of sync when the language changes. I still need to check that no other module, such as the infrastructure one, which already uses that namespace, also registers ITranslationManager, because a double registration could silently override this one. A test should resolve HelpViewModel from a container set up by this module and check that ITranslationManager comes back as the same instance every time.